The no-data value that we write into newly created rasters is defined in several separate places. The feature rasterizer, the contour and point interpolators, the density builder, the constant, plane and clip rasters, the TIN gridder, the map algebra and fill routines, and the angle tables each either declare their own -9999 constant or write the literal directly. They all agree today, but nothing keeps them in step, and the tests reach into one module to learn the value. We want one shared no-data value for all created outputs. The behaviour and the value should stay exactly as they are.

Today the module that builds rasters from features has its own `FeatureRasterNoData` constant set to -9999. Its three builders use it: the feature burner, the contour interpolator and the IDW point interpolator. Each one fills or falls back with it and passes it to `RasterFile.Create`. The polygon-density routine at the end of the same module borrows `RasterOperations.CreatedNoData`, which is also -9999. `RasterOperations` also has a private `EditNoData`. The TIN gridder, the map algebra and no-data fill routines, and the angle accumulator simply write the literal -9999. So there is one value with at least three names and several bare literals.

The underlying need is a single source of truth. If anyone ever changes one of these values, outputs from different operations would disagree about what no-data is. Chained operations, such as clipping a rasterized layer and then filling it, would then misread each other's cells. The tests also hard-wire the value by naming `DensityRasterBuilder.FeatureRasterNoData`, which ties them to one module's internals.

I could keep one of the existing constants and point everything at it, for example `RasterOperations.CreatedNoData`. But that makes the interpolation and algebra code depend on the clipping module for a value that has nothing to do with clipping. It is better to refer to a shared holder, `GridConstants.OutNoData`, that every producer can name without implying ownership. I will remove `FeatureRasterNoData`, `CreatedNoData` and `EditNoData`. Every use then reads `GridConstants.OutNoData`. That holder has to exist with a value of -9999 so nothing changes numerically. I still need to confirm where it lives and that it is visible to both the library and the test project.

Several edge cases need attention. The clip routines and the fill routines keep the input's own no-data when it has one, and fall back to the shared value only when it has none. That `If(noData.HasValue, …)` logic must stay intact. The contour interpolator seeds `z1` with the no-data value before searching segments. Only the name of that seed changes, so a cell with no segments behaves as before. The map-algebra code replaces NaN and infinity with no-data, and that also stays. The same goes for the IDW case where a cell has no points nearby. After removing `EditNoData`, I need to check that the code still referring to it in `RasterOperations`, such as `rasterFromFeature` and the other editing routines, is switched over too. Otherwise the build breaks. Its doc comment says "else -9999", and that remains true.

Beyond this module, the TIN gridder, the algebra file, `AngleTables` and `RasterOperations` all need the same substitution. I also need to search the project for any remaining literal -9999 used as an output no-data value, or any other reference to the removed constants. Not every -9999 is necessarily this value, so I will check each one before replacing it.

For tests, the interpolation tests should take their expected no-data cells from `GridConstants.OutNoData` instead of the builder module. The existing expectations for the burn order and the thin and thick lines should pass unchanged: a row of n, 7 and 5 cells, then 3s, then the IDW values of 15 and 35. A small check is worth adding. It would confirm that a clip or fill on a source without no-data reports the shared value, and that a source with its own no-data keeps it.